The bond calculator's price-type classes return bare integer codes (11, 1, 10, 0, 2, 3) for the value type they send to the data hub, and the calculator function's default price type is a bare 1 as well. Nobody can tell what these numbers mean without checking the API. The codes should be tied to the data hub's own definitions of bond value types so they are readable and stay correct.

Each price-type class overrides ValueType() with a hard-coded integer. The Description attributes give the meaning: full price in nominal currency is 11, full price in percent of nominal is 1, clean price in currency is 10, clean price in percent is 0, yield to maturity is 2, yield to offer is 3. The calculator function in another file defaults valueType to 1. The Efir.DataHub.Models.Requests.V2.Bond namespace has a CalculateBondValueType enum for exactly these meanings, so the duplication is the real problem. If the codes are wrong or the API renumbers them, nothing in our code would show it. I'll have each override return the matching enum member cast to int, and switch the default parameter to the full-price-percent member. That also needs the using directive in both files.

I'm keeping the int return type rather than changing the ValueType() signature to the enum. Callers and the public calculator parameter probably expect an int, and a cast keeps the change local. The risk is the mapping itself. I still need to check in the enum definition that FullPrice, FullPricePercent, NetPrice, NetPricePercent, YieldToMaturity and YieldToOffer really equal 11, 1, 10, 0, 2 and 3. Otherwise this quietly changes what we send. A test should pin each class's ValueType() to those exact integers, and the function's default to 1.